In the team view, picking a repository in the team repository selector has no effect: the view model's active repository is not updated, and a repository chosen in code does not show in the selector either. The selector should stay in sync with the active repository both ways, as the branch selector already does.

Inside the WhenActivated block, the view binds Profiles one way to GitProfiles.ItemsSource and binds ActiveProfile two ways to GitProfiles.SelectedItem. ActiveBranch is bound two ways to BranchSelector.Value, with an identity converter toward the view and a cast back to GitBranch. Nothing binds TeamRepositorySelector, so its Value and ActiveRepository never reach each other. The cause is simply that this binding is missing.

I'll follow the BranchSelector pattern: a two-way this.Bind of vm.ActiveRepository to TeamRepositorySelector.Value, passing x => x toward the view and x => (GitRepository)x back, and registering it through d(...) so it is disposed when the view deactivates. As with the branch selector, the explicit cast throws if Value ever holds something other than a GitRepository. So the selector's items should probably be GitRepository objects or null; that still needs a look. A test should check that setting ActiveRepository updates the selector, that choosing a repository updates ActiveRepository, and that clearing the selector sets it to null.